The event-handler plumbing in TALDETORBanqupSupplier, and in several sibling classes, is full of redundant explicit casts to object. They appear wherever a parameter or result is handed to XppPrePostArgs through addArg, setArg or setReturnValue, for example in parmLegalName and parmGlobalIdentifiers. The casts add noise, make the pre/post handler code harder to read and review, and differ in style from places that already pass values directly. I want these casts dropped so the argument passing reads cleanly. Behaviour must stay exactly the same: handlers still receive and can replace the same values.

Today parmLegalName and parmGlobalIdentifiers each wrap the parameter in a cast to object before passing it to xppPrePostArgs. This happens in addArg on the pre path, and in setArg and setReturnValue on the post path. After the handlers run, the values are read back with CastHelper.ObjectToString for the string, or a cast to TALDETORBanqupGlobalIdentifiers for the object. The casts going in are redundant. A string and a class instance both convert implicitly to object, so the compiler already produces the same call without the explicit cast.

The fix is simply to pass _legalName, _globalIdentifiers and result as they are. I leave the read-back conversions alone. Those go the other way, from object to a concrete type, and they do need CastHelper or the explicit cast. Removing them would not compile, or for strings would lose the null handling CastHelper.ObjectToString probably provides.

I considered changing the signatures of the args helpers instead, but that touches shared framework code for no gain. The only edge case is overload resolution. If addArg, setArg or setReturnValue had typed overloads, for instance one taking a string, dropping the cast could bind to a different overload. That is worth a quick check. The sibling files probably call setArg with plain values already, so the object overload is the likely target either way. With reference types there is also no boxing to worry about, since both values are references. Null values convert the same with or without the cast.

The same cleanup applies elsewhere. TALDETORBanqupGlobalIdentifiers.parmParticipantId needs it. The controller's XppPrePostArgs constructor calls and its _args and _loadFromSyslastValue arguments need it too. So do the scheme/value class's field initialisers and return values, and the connector attribute's setReturnValue and GetExtensionsOnObject calls. I keep the cast inside the null checks on event handlers like (object)X != null, because those guard against operator overloads. That cast is not purely cosmetic, so it is out of scope. A test should pin down that a pre-handler rewriting _legalName or _globalIdentifiers still changes the value used. It should also check that a post-handler replacing the return value still changes what parmLegalName and parmGlobalIdentifiers return, including when the values are null.